The 3D view's button-click handler and its documentation still refer to the chart as `LanneRen`. Other views in the library, such as the pie 3D view and the 3D base view, now take a `LightningChart` in their constructors and device handlers. This file should follow the same naming so the override matches the base class and the XML docs point to the right type. It should also drop `using` directives it no longer needs, so the file stays clean and compiles against the renamed chart type.

Right now `DeviceButtonClicked` in the View3D namespace is declared with a `LanneRen chart` parameter, and its doc comment has a `see cref` to `LanneRen`. The same rename is going through the sibling views: `View3DBase` and `ViewPie3D` now take `LightningChart` in their constructors, `WheelScrolled`, `DeviceButtonDown`, `DeviceButtonUp`, `DeviceButtonDoubleClicked` and `UserInteractiveDeviceMoved`. An override whose parameter type no longer matches the base signature probably won't compile. A stale cref would also leave a broken doc link. So I change the parameter type and the cref together. The method body stays as it is: it still calls `base.DeviceButtonClicked(eventArguments, eventType, chart)` with the same arguments.

While I'm in the file I also remove the `Borders`, `Functionality` and `Constants` usings, which look unused here. Two of the other touched files are dropping unused imports in the same way. I still need to check that nothing in this file resolves a type through those namespaces. A build will settle that, since a missing namespace fails at compile time. Any other `LanneRen` references in this file, or in views not yet converted, still need a search so the rename is complete. There is no behavioural change to test. What matters is that the project builds and the click handling in the 3D view still reaches the base handler with the chart reference.